The screen dump from the test command runner lists each screen's items, but it doesn't show which menu item a visible menu has selected. It also doesn't show which items are tinted away from white. A player reading the output of the new sound box game therefore can't tell which tile is highlighted as the answer after two wrong tries, or which tiles are dimmed. Both states should appear in the dump.

Today the screen listing writes each UiInterface's object name, its type, and "not interactive" when it is non-interactive or disabled. Then ShowItems recurses through the items, adding "playing <anim>" and "(disabled)" where they apply. The sound box game signals two things purely visually. It marks the right tile by selecting it in MenuSbLetters after a second wrong answer. It tints tiles with a blend colour during the highlight. Neither state reaches the text output, so a text-only player can't follow the round.

For each screen, I'll look at its UiMenu components. Where a menu is _Visible and GetSelectedItem() returns something, I'll print an indented "selected:" line with that item's name. Going through GetComponents rather than only the sound box menu covers any game that uses a menu. For items, I'll treat any blend colour other than Color.white as "(dimmed)". That may flag other tints too, which is probably acceptable. A test should check the selected answer after two wrong clicks and that the tiles are back to white once they become ready.